The UX test for the ESS dashboard's profile links (Experience Info, Skill Info, Health History, References) only checks that each page lists the employee's driving licence. Passport details also belong on these pages, but nothing checks that they appear. A page could drop passports and every test would still pass. The test should seed an employee who has both a driving licence and a passport, open each linked page, and require that both document numbers appear. It should also clean up the extra data afterward so it does not build up across runs.

Right now the test creates a throwaway country keyed by a random "UX" id and signs in as a matching employee. It gives him one row in SETUP_EMP_DRIVINGLICENSE and opens the dashboard. For each of the four pages it asserts two things: the dashboard has the expected href carrying the sys token, and the opened page contains the licence number inside a span. Passport data is never inserted and never asserted. Those pages probably show passports alongside licences, so half of the employee's identity documents go unchecked.

I'll extend the existing test instead of writing a separate passport test. Sign-in, the country row and the four-page loop are already here. A second test would duplicate all of that, and it would miss the case where both kinds of document are present on the same page at once. I'll insert one row into SETUP_EMP_PASSPORT with EMP_ID, EPT_SEQUENCENO, EPT_NUMBER, issue and expiry dates, and CON_ID pointing at the same throwaway country. The number will be "PP" plus the id so it can't collide with other data and doesn't look like the "DL" licence number. The column names I'm assuming still need a check against the real schema.

Right now Opened is called inline inside the assertion. I'll store the page HTML in a local once and run both span assertions against it, which avoids requesting each page twice. The method name and comment should change to say licence and passport. In the finally block I'll delete the passport rows for the id, and do it before the employee, user and country rows are deleted. The passport row points at the country, and if a foreign key exists, deleting in the wrong order would fail and leave data behind. The licence delete already sits in that position, so the passport delete goes next to it.

The test needs to pin down that each of the four pages renders both ">DL…</span>" and ">PP…</span>" for the same employee, and that the dashboard links still carry the token. One edge case is that the passport insert might fail or the page might show passports in some element other than a span. Either would show up as a clear assertion failure, and cleanup would still run because it's in finally.